Test classes for the lobby jobs (and login jobs) clean up after themselves only partially: they reset the host's output writer but leave the signed-in platform set. A later test can then start with a platform still signed in and behave differently depending on run order. Each test should leave shared state the way later tests expect it.

Today every lobby test class (LobbyJobTests, LobbyPopupJobTests, LobbyMenuJobTests, LobbyBackgroundJobTests), and LoginJobTests too, resets only Host.Out to null in Dispose. Some of these tests probably drive a login path that sets LoginManager.CurrentPlatform, and nothing resets it. Because it is static, it survives into whatever test runs next. A test that expects no platform signed in can then pass or fail depending on order.

I could add a second reset line to each Dispose, but that repeats the same two statements in five classes, and the next piece of shared state would need five more edits. JobRun already holds shared test setup, so I'll give it an End method that clears Host.Out and sets CurrentPlatform to ApolloPlatform.None. Each Dispose then calls that one method. Other test classes that touch these statics still need a look. A useful test would sign in a platform in one test and assert that a following test begins with None.